After a command such as GetDigitalInputStatus finishes, the receiver keeps waiting for that command. Later unsolicited packets of the same type, like a digital input change, are taken as the answer and never raised as events. Once a request completes, these packets should reach subscribers as events.

DataReceiver holds one pending command in m_Cmd, which Prepare sets. WaitRecv blocks on m_Event and on timeout nulls m_Data. Nothing resets m_Cmd when the wait ends, successful or not. So after a caller has asked for digital input status, every later packet carrying that command still matches the stale slot and is swallowed, and the ChangeInputStatus event never fires. The fix is to set m_Cmd to CMD_UNKNOWN right after WaitOne returns, before the timeout branch, so both outcomes clear it.

I could clear it only in the success path, or in the packet handler when a match is consumed. But the timeout case would then leave the slot armed too, and clearing it in WaitRecv covers both paths in one place. There is a small race: a late answer that arrives just after a timeout now goes out as an event instead of being ignored. That seems acceptable. The class summary and the WaitRecv doc should say the command is no longer pending after the wait. The test should call GetDigitalInputStatus first and then check that an input change still raises the event.